The ModelConnection enums have been reworked, and several members were renamed or dropped. Examples are Sides.Allsides and Sides.y_, and Alum_Spiral_OD.del80. Because of this, the air diffuser model panel no longer builds against the current ModelConnection. The panel needs to compile again and keep the same behaviour. The DN side dropdown should still list every side, and the aluminium spiral OD dropdown should still list every size. New connections should start with a valid default side.

Right now pnlAirDiffuserModelSpecific fills the "DNSides" value list by passing Sides.Allsides to Enumeration.GetAllEnumValues. It fills "AlumSpiralODList" by passing Alum_Spiral_OD.del80. When it adds a connection, it gives the local side variable a starting value of Sides.y_. Those members are gone from ModelConnection now, so these references break the build. GetAllEnumValues probably uses its argument only to find the enum type and then returns every value. If so, any member that still exists will produce the same list. I'll pass Sides.None and Alum_Spiral_OD.Diam80, which fits the pattern of picking None or the first size that the other panels are moving to. Another option is CType(Nothing, ...), which pnlHeatingModels uses. That would survive future renames better, but I'd rather stay consistent with what the neighbouring radiator panel now does.

The default side needs more care. y_ used to mean a specific side, and None is a neutral placeholder. I need to check how side is used later in that routine. If nothing assigns it from lastConnection, a new connection could end up with no side, and that changes what the user sees. I also need to check that ModelConnection's constructor or GetVectorOnSurface handles Sides.None without an error. A test should confirm that both value lists contain every enum member. It should also confirm that adding a connection gives it a side the grid can show, and that it doesn't fail on None.